When the remote end resets or drops the TCP connection, the client doesn't notice. A failed read is swallowed without updating the connection state, and a write on a dead socket can throw out of the write callback. The connection should be marked lost, listeners should be notified, and nothing should crash.

Today the read path catches any exception and does nothing with it. A reset by the peer therefore leaves `Connected` true, `FireConnectionChanged` never runs, and callers still think they are online. The write completion callback gets the `TcpClient` from `AsyncState` and calls `GetStream`, `EndWrite` and `Flush` with no guard. On a closed or dropped connection those calls throw inside an async callback, where nobody can handle the error. My fix: in the read catch, if `Connected` is still true, set it false and fire the change event. Checking first keeps the event from firing twice when a disconnect was already reported.

For writes, I only swallow the exception. I don't report the drop there, because the pending read probably fails too and sends the notification. If both paths reported it, listeners could get duplicate events. I still need to check that a read really is always pending once connected. Tests should cover three things: a peer reset fires exactly one connection-changed event with `Connected` false; writing after a drop doesn't throw; and a normal disconnect doesn't fire the event twice.